HandlingUnit already has the members that characteristic code relies on: FindMember, PrimaryKeyFieldName, TableName, DescriptionField, OpenRecord, FetchListForComboControl and ID. None of them is bound to the ICharacteristicType or IFileImportObjectValidator contracts. Code that works through those interfaces therefore cannot use a handling unit the way it should be able to use product groups, product sizes or fruit labels. Each of these members needs to answer correctly through the matching interface member, so that generic characteristic and file-import handling treats all characteristic classes the same way.

Today these HandlingUnit members, apart from DescriptionField, are only overrides of the base class. FindMember returns FieldNames.HandlingUnitCode, PrimaryKeyFieldName returns FieldNames.HandlingUnitId, and TableName returns TABLE_NAME. DescriptionField reads the display field from mDataRow. OpenRecord refuses a zero id with a Failed result. ID reads the HandlingUnitId column and returns 0 for DBNull. A caller holding an ICharacteristicType or IFileImportObjectValidator reference has no mapping to any of these members. The sibling classes ProductGroup, FruitLabel and ProductSize are getting the same treatment, so HandlingUnit should match them.

In VB a member can carry Overrides and Implements together. I'll add Implements clauses to the existing members rather than write separate interface-only wrappers. Wrappers would duplicate logic and let the two paths drift apart. Most names line up with the interface. The exception is PrimaryKeyFieldName, which has to implement ICharacteristicType.PrimaryKeyId, so the property keeps its base-class name and still satisfies the interface. ID implements IFileImportObjectValidator.ID, not a characteristic member. The class header probably needs to declare both interfaces, and I still need to check that. Once it does, VB requires every interface member to be mapped, so I also need to check how HandlingUnit's DisplayClassName is bound. In one sibling file that property was wired to ICharacteristicType.CharacteristicType and is being moved to ICharacteristicType.DisplayClassName.

Behaviour through the class itself stays the same, since only the bindings change. Through the interface, OpenRecord(Nothing) still converts to 0 and returns Failed without a query, and DBNull or non-numeric input still throws from CInt. A test should cast a HandlingUnit to ICharacteristicType and check the following: PrimaryKeyId returns the HandlingUnitId field name, FindMember returns the code field, TableName returns TABLE_NAME, and OpenRecord(0) gives Failed with "Unable to open record where Id has not been specified.". Through IFileImportObjectValidator, ID on a new row should read 0.